Saving the office master (事業所) on FormMas_Jigyosyo does not work. The office name, owner, postcode, address, phone number and the health-insurance, pension, employment-insurance and labour-insurance numbers are never sent with the save command, so nothing the user enters reaches the database. The office number fields for employment insurance are the most likely to end up in the wrong place. In addition, the five general text boxes (office name, owner name, postcode, address, phone) let the user type past the allowed length. Saving must store every field, and those boxes must stop keystrokes at their limit.

The save routine builds an ADO command and calls cmd.CreateParameter once for each office field, from @事業所名 through @労働保険番号_5. CreateParameter only builds a Parameter object and returns it. Each return value is thrown away, so cmd.Parameters stays empty. The value-filling code inside the Try then has nothing to fill, or fails when it looks up a parameter that does not exist. Either way the command cannot carry the user's input. The fix is to wrap each call in cmd.Parameters.Append. That keeps the existing order and the arguments: adVarChar, adParamInput and size 0.

I am keeping the order exactly as it is. With a stored-procedure call, ADO often binds parameters by position rather than by name, so the append order has to match the procedure's declaration. The current sequence is probably already written to match it. One thing needs a look: the comment says these calls sit outside the Try, so any error raised while appending goes straight to the caller without the friendly message. I need to confirm that ADO accepts a variable-length parameter with size 0 at Append time, and that the size or value is set properly before Execute.

While touching these lines I am also renaming @雇用保険_事業所番号1/2/3 to @雇用保険_事業所番号_1/_2/_3. Every other numbered group here uses the underscore form (健康保険_整理記号_1, 労働保険番号_1), and the stored procedure probably does too. Where the provider binds by name, the old names would not match. The code that assigns values inside the Try must use the same new names, and so must the procedure definition, so both need checking.

The second problem is TextBox_MaxLength_KeyPress. It calls ClassShare.IsMaxLength on the sender and sets e.Handled when the result is 0, but it has no Handles clause. Unless something wires it up with AddHandler, it never runs. I am adding Handles for the KeyPress events of TextBoxJigyousyo, TextBoxJigyouNushiName, TextBoxPostNo, TextBoxAddress and TextBoxTelNo. I prefer a declarative Handles over AddHandler in the load code, because the form already wires its Enter, Leave and TextChanged handlers that way. I still need to search for any existing AddHandler on this method; otherwise it would run twice per keystroke. That would be harmless, since setting e.Handled twice changes nothing, but it would be untidy. I am leaving the insurance-code boxes out of this handler. Their length limits, if any, are a separate decision.

The focus-colour and lost-colour handlers for these same boxes are wired up alongside this work. That matters to me only because I must avoid declaring a second KeyPress handler for the same boxes by mistake.

As for edge cases, a KeyPress check does not stop pasted text or text set from code, so the database column limits remain the final guard. Control keys such as Backspace depend on how IsMaxLength treats e.KeyChar, and that needs a look. A test should save a record with every field filled and different in each column, especially the three employment-insurance office numbers, then read it back and confirm each value landed in its own column. A second test should type one character past the limit into each of the five boxes and confirm it is rejected, while Backspace still works at the limit. A third should confirm that a failure during execution still shows the message and returns False, leaving the form open.